SQL completion in the editor suggests the wrong next words. After typing "select a from t1 order" it offers "order" again instead of "by". A subquery is not treated as finished once its FROM clause is typed, because optional clauses after it are still expected. Looking at a rule's first word can wipe out the record that a word was already typed. Placeholder nodes without text can quietly end a grammar walk. Completion should follow on from what was actually typed, and failures during the walk should surface instead of being silently dropped.

The grammar nodes keep m_rightVitalNodeIndex, and Used() scans from it. Today the load loop sets it to the index of the last child whose style is not VITAL, and it stays 0 when there is none. Used() then requires every child from that index to the end to be visited. That is backwards. A rule ending in optional clauses, like SUBQUERY, is only "used" once those optional clauses are visited, so the walk keeps expecting them. What I want is the index of the last VITAL child, with -1 when no child is VITAL. Used() should then fail only on an unvisited VITAL child. Optional children after the last required one can be skipped. I reset the field to -1 before the loop so a reload cannot keep a stale value. The -1 start still needs a look against the earlier part of Used(), because an ElementAt(-1) would throw. Whatever guards it has to run before the loop.

Next-word computation steps the index back by one whenever the next child is a leaf. So for ORDER_BY_CLAUSE with "order" visited, the index goes 0, then 1, then back to 0, and the result is ["order"]. The existing comment describes exactly that, but it is not what a user wants. The step-back exists so that an unconsumed word before a leaf gets offered first. I keep it but add one condition: the previous child must not be visited yet. Dropping the step-back altogether would lose that case. With the condition, "order" visited gives ["by"], and the index > 0 guard still prevents going to -1.

When the visited flag is pushed down, the first child's m_nodeVisited is overwritten with the parent's. If the parent is not visited, a child that was already typed gets cleared. That is how merely checking IsParentOf on TABLE_ALIAS can make its typed name look untyped. Or-ing the flags keeps a visited child visited while still marking the first child when the parent is consumed. Later siblings are handled as before.

IsToken calls m_content.Equals on the node. A DUMMY built from a context has no text, so that call throws NullReferenceException. Right now the exception is swallowed by the empty catch in the stack walk, which also throws away the rest of that node's children. That is why a placeholder can silently end a walk. I switch to the static string.Equals with the same CurrentCultureIgnoreCase comparison, so a null content simply does not match. With IsToken no longer throwing on such nodes, the empty catch mostly just hides bugs. I'd rather have it rethrow so any remaining failure from criteria reaches the caller. I keep the try/catch shape and make it rethrow, and I update its comment, because removing the catch outright would change more lines for the same effect.

The comments on the index field, on IsToken, on the walk, on Used() and on the flag propagation all describe the current behaviour. Each one needs rewriting to match, especially the ORDER_BY example, which now produces ["by"].

Tests should pin down four things. NextWords for "select a from t1 order" returns ["by"]. Travel over OPTION_STRING_LIST with "=" and IsToken returns a single match without throwing. A SUBQUERY is not used after only its first child is visited, and is used once its second child (the FROM part) is. After visiting TABLE_ALIAS's only child, calling IsParentOf on it still leaves that child Used(). The existing "update" completions should keep passing.